Every call site passes the same values to `Main.PlaySound`: volume 1, pitch 1, no delay, no start offset. Nothing ever varies them, yet each caller has to spell them out, and the helper sets pitch on every sound it plays. Callers should be able to play a named sound with only its name, with the sound-off behaviour unchanged.

Right now `PlaySound` takes a name plus optional volume, pitch, delay and startTime. It passes volume, or 0 when `isSoundOn` is false, together with delay and startTime to `AudioController.Play`, then sets `sound.pitch`. Every caller I know of passes `1f, 1, 0, 0`, which are exactly the defaults. That includes the four upgrade purchases in `SelectMainCtrl`, the level unlock in `SideButton` and the scroll sounds in `SelectSideCtrl`. I'm narrowing the method to just the name rather than keeping the defaults, because the unused knobs invite drift and the pitch assignment is dead work. Calling `AudioController.Play(name, isSoundOn ? 1 : 0)` keeps the doc comment's promise: a silent sound still plays, so callers always get an `AudioObject`.

Removing the parameters breaks any caller that passes extra arguments. The callers in this file and in the two sibling files shown drop them. Other files probably change too, and a project-wide search is needed before building. I'm assuming that dropping the delay and start-time arguments leaves `AudioController.Play` with equivalent zero defaults and pitch 1, and I still need to confirm that. A test should check that with sound off the returned object is non-null and at volume 0, and that with sound on it plays at volume 1.